When a map is opened from a path that uses forward slashes, the generated IC code does not land beside the map. The folder part of the path is lost, so the file goes to the working directory instead. The generated code should be written next to the map whichever separator the path uses.

In Create_The_Code the output folder comes from currentDir, which is cut just after the last backslash. A path like "C:/proj/board.dsp", or a Unix-style temp path, has no backslash. LastIndexOf then gives -1, the prefix becomes empty, and the file is written to the working directory instead of beside the map. The fix is to look for the last of either separator with LastIndexOfAny on '\\' and '/'. This keeps the existing Substring(0, index + 1) logic and its documented fallback when there is no separator at all.

I could switch to Path.GetDirectoryName. But that drops the trailing separator, and callers probably concatenate the file name directly, so I keep the same slicing that the other generators also use. A test should open a map in a temp directory and check that every generated file appears in that directory.